Buff listeners such as BLGuideSkillBreakAfterEffect register and unregister with the fight event manager using bare numeric event ids like 20023. Readers cannot tell which event is meant, and a mistyped number fails silently. Listeners should refer to fight events by meaningful names.

Right now BLGuideSkillBreakAfterEffect calls RegisterEventReceiver in Start and UnRegisterEventReceiver in End with the literal 20023. The same pattern runs through the other buff listeners: 20006 for hurt, 20026 for death, 20049 for skill miss, and so on. Some of them also switch on those literals in OnEvent. A named constant set already exists, E_GAME_EVENT, with entries such as FIGHT_GUIDE_SKILL_BREAK_AFTER_EFFECT. I am switching every call site to those names instead of adding per-class constants, so there is one source of truth.

Case labels like the ones in BLSkillMiss and BLEffectCount need compile-time constants that match the int returned by GetEventType. So the E_GAME_EVENT entries probably have to be const ints, not enum members, and that still needs a look. The important check is that each name resolves to exactly the number it replaces, or a listener will quietly stop hearing its event. A test should confirm that guide-skill-break-after-effect still reaches this listener's OnEvent and that it is removed after End.